The enum naming the MS file type is misspelled as MSFildeType, and persisted search queries refer to it under that name. The typo makes the code harder to read and search. The type should be spelled correctly everywhere without changing the XML that saved queries read and write.

Right now PersistedQuery takes an MSFildeType in its constructor and keeps it in the public field filetyp, which defaults to MSFildeType.eMSFile and is serialized as the "msfiletype" element. The enum's summary comment says the XML holds the XmlEnum strings, such as "MSFile" for eMSFile, so member names can change freely. Because of that, renaming the type to MSFileType should not change what is written to or read from existing saved query files. I'm renaming the type itself rather than adding an alias, because keeping both names would only spread the confusion.

In this class, the constructor parameter type and the filetyp field with its default both have to follow the rename. I'm leaving the field name filetyp alone, since renaming it would be unrelated churn. Any other code that names MSFildeType still needs a look so the build stays intact. A test should round-trip a PersistedQuery through XmlSerializer and load an existing saved file, checking that "msfiletype" still holds "MSFile" and deserializes to eMSFile.